The expedition best list (the overall table of expeditions ranked by average points) shows expeditions from every sports game in the database, not just the current one. Other games' teams show up with zero points and clutter the printout. Only the current games' expeditions should appear.

The expedition query starts from every row of DBContextHelper.DataContext.EXPEDITIONs. It left-joins tempResults on the expedition ID, and DefaultIfEmpty keeps expeditions with no scores, giving them zero points, members and average. That is the intended behaviour, but nothing restricts the outer side to the current sports game. So every expedition ever entered, for any games, lands in the list with zeros. The scores feeding tempResults probably already come from the current games only, so the bug is in the outer side of the join.

The fix is to filter the outer side by SPORTSGAME_ID equal to Credentials.CurrentSportsGame.ID before the join, and to keep the left join. I won't switch to an inner join: that would drop the current games' expeditions that have no scores yet, and they should still appear. I'll update the comment to say it keeps only the current games' expeditions. A test should add an expedition under a separate sports game. The printed ExpeditionBestListPO must not contain that expedition's name, while Alfa and Beta keep their points and averages.